At stage 3-5, Kaguya shows her first attack warning the moment the boss fight begins, so the player gets no time to settle. The first warning should come about five seconds into the fight, matching the pause between her later attacks.

In Kaguya, `waitDelay` is declared without a value, so it starts at zero. The component probably counts this delay down and shows the next warning when it runs out. If so, the first warning fires at once, and only later waits use `WAIT`. The fix is to start `waitDelay` at `WAIT` in its field declaration. That reuses the constant the boss already uses for its normal pause, with no new timer or intro state. Setting it in `Start` would also work, but the initializer is simpler and gives each new Kaguya the same opening pause. That includes the one made when a lost life reloads the stage, though I still need to check how the reload creates her.

The test reads the 3-5 story, waits for the fight, then steps 290 frames at 1/60 s (about 4.83 s). On every step it asserts that none of `warning_L`, `warning_C` or `warning_R` is showing. It then waits 0.2 s more and expects `warning_R`. That checks both that the warning does not come early and that it does come near five seconds. The test assumes the first attack is the right one. I should confirm that against Kaguya's attack order.